The pharmacy business object has no way to tell whether a pharmacy accepts only faxed prescriptions, or whether it supports mail-order fulfilment. Callers that route prescriptions need both facts, which today can only be read by going around the object. Expose them as boolean properties.

Right now the pharmacy entity gives Address, Inactive, MasterPharmacyUid and Name through the usual GetValue/SetValue accessors, and MasterPharmacy through GetRelatedObject/SetRelatedObject. It has nothing for fax-only status or mail-order capability. Prescription routing needs both. I'm adding IsFaxOnly and MailOrderEnabled as plain bool properties in the same style as Inactive. The accessor infers the column name from the property name, so the names have to match the columns exactly. I still need to check what the columns are called and whether they can be null.

If either column is nullable, GetValue<bool> probably won't cope with a null. In that case I'd need a bool? companion, similar to the ProcedureAllowedNull pattern used elsewhere. This sits alongside other mapping corrections: SuperbillAggregate.CurrentCarrier, ListPatientProgram.Color, ProcedureAllowed and DesktopAddIns change type, and ListCategoryCode and ListResponseCode gain Description and ExternalId. A test should load a pharmacy with each flag set and check that both values survive a save and reload.